In the Clients list, a column the user widens is already remembered at the next start, and Reset Layout brings back the designed width. Column order gets no such care: a column the user drags to a new place by its header should be found in that same place after a restart. Reset Layout should put back both the designed widths and the designed order (Origin, Name, Distance), and then leave no saved grid layouts in the settings file. Without this, users have to rearrange their columns again every time they open the app.

Right now the persistence test only covers width. It sets the Name column's Width to 260, closes the form, and opens a new MainForm from the saved settings file. It then checks that the width is 260, presses Reset Layout, checks for 100, and checks that GridLayouts is empty. Nothing in it moves a column. The only way these tests send a mouse gesture is the Mouse helper, which posts WM_LBUTTONDOWN and WM_LBUTTONUP at the same point through the control's WindowTarget. That is a click. A header drag needs the press and the release at different points.

So I'll turn Mouse into Drag, which takes a start point and an end point. The 0x201 message goes at the first point with the left-button flag, and 0x202 goes at the second. Each point is packed as Y in the high word and X in the low word. A separate Middle helper returns the centre of a rectangle. The review test that ticks April's second reading keeps the same behaviour by calling Drag with one point for both ends. I want the reorder to go through the grid's own message handling, not through setting DisplayIndex in code. Setting it directly would still pass if the user could not drag headers at all, and it would skip whatever event the layout saving listens to. I am less sure that one press and one release, with no WM_MOUSEMOVE between them, is enough for the DataGridView to start a column drag. If it is not, I will need to add move messages.

For the drag, GetCellDisplayRectangle with row -1 gives the header cells. I drag the header of the column at index 0 onto the header of the column at index 2. The designed order is Origin, Name, Distance, so this should move Origin to third place and give Name, Distance, Origin. After the restart the test should check width and order together. A small Layout helper returns a tuple: the Name column's width, and the names of the first three columns sorted by DisplayIndex. It looks only at the first three, because any columns after Distance do not matter to this scenario. After Reset Layout the expected result is (100, "Origin,Name,Distance"), and the saved GridLayouts must still be empty. The early assertion stays: adding a client and closing its editor must not record a layout by themselves.

Outside the tests, the saved layout for each grid has to store each column's display position next to its width. It has to save when the user reorders columns, just as it does when they resize one. On load it has to put the positions back. I will probably apply them in ascending DisplayIndex order so that setting one column's position does not push out one that was already placed. Reset Layout has to restore the designed positions as well as the widths. Columns that have been added or renamed since the layout was saved need a look, so that an old entry cannot break the load. I also need to check whether header dragging is turned on for this grid at all. If it is not, the test will fail on order, and that is what it should do.